When a fighter dies during a route and is no longer on the board, the replay overlay still tries to draw a death label, and hit labels, for it. The lookup fails and returns -1, which gets used as a cell anyway, so labels appear in the wrong place or cause errors. Fighters missing from the current board should simply get no death or hit label, the same as flags already do.

Today the death loop resolves each `DeathEntry.TargetId` with `VisualHelpers.GetCodeByKey` against `board.Markers` and casts the result straight to short. It skips the -1 check that the flag case performs. A fighter the route killed is usually gone from the current board state, so the lookup returns -1. That -1 then goes into `CreateLabel` as a cell id. `CreateHitLabels` has the same gap: it groups `route.Hits` by distinct `Coordinate` and labels every target, including ones whose key no longer resolves. I'll keep the cell as an int in the death loop and only cast and yield a label when it isn't -1, mirroring the flag handling. In the hit labels I'll filter the distinct targets by the same lookup before grouping.

The alternative is to fix this inside `CreateLabel` or have `GetCodeByKey` return something else. But -1 is the sentinel the flag branch already checks at the call site, so staying consistent there is the smaller change. The filter calls `GetCodeByKey` once per distinct target, on top of the quadratic rescan the loop already does. That is acceptable for hit counts of this size. The exact-equality grouping on doubles stays as it is. A test should cover a route whose death and hit targets include a fighter absent from `board.Markers`: no label is produced for it, while labels for present targets still appear with unchanged summed weights.